When the footer is unpacked, the face record's name, number and telephone fields come back as hyphen-separated hex pairs like "41-42", not as readable text. The ANPR plate text also comes out garbled. The plate appears to be stored as UTF-16 but is read as UTF-8. Consumers need the actual strings: the person's name, ID number, phone and plate. The trailing padding should not be included.

Right now the face parser fills mName and mNumber from 128-byte fields and mTel from a 64-byte field using BitConverter.ToString. That function formats bytes as dash-joined hex, so it never decodes them. The fields are fixed-size and NUL-padded. I'll decode each one with Encoding.UTF8.GetString over its full width and keep only the part before the first '\0'. I'm splitting on NUL instead of calling TrimEnd('\0') because the padding may not be clean zeros all the way through. Taking the text up to the first terminator matches how the writer most likely treats these buffers. If a field is filled completely with no NUL, Split simply returns the whole string, which is fine.

The ANPR payload is copied into temp_data using mByteLen and decoded as UTF-8. With UTF-16 input that puts interleaved NULs into the string, so I'll switch to Encoding.Unicode. mCharLen is still stored and left unused, and mByteLen keeps controlling the copy. An odd mByteLen would leave a dangling byte, which the decoder will probably turn into a replacement char.

The unpack test should write known UTF-8 strings at the 128/128/64 field offsets and assert that the exact values come back. It should also encode the plate with Encoding.Unicode and check that it round-trips as "ABC123".